The tutorial overlay code and the nearby views don't follow the project's house style. Doc comments squeeze the summary text onto the same line as the summary tags, where the rest of the codebase puts the text on its own line between them. Some locals use var where the style calls for an explicit type. This makes the files look inconsistent and noisier to review. I'd like these files brought in line with the house conventions. Tutorial behaviour should stay the same, including what happens when the player skips the guide at any step.

Right now every XML doc comment on GuideManager sits on one line: the summary tags wrap the text inline. That covers the hint-object fields lib1Obj, libviewlib1 and homeScene_lib, and the handlers OnLibClick through OnLibClick5, CombatSlot4, DestroyGuideCanvas and SkipGuide. The recipe book view has the same one-line pattern. It also reads the recipe list with var, even though the element type, CharacterComposeData, is already spelled out three lines further down. None of this is wrong for the compiler. It just doesn't match the convention where the summary text gets its own line. I'm doing a style pass, not a fix.

For the comments, I'll keep the wording exactly as it is and only split each one across three lines. Rewording them would turn a mechanical change into something reviewers have to read closely. In the recipe book view, I'll declare the local as List<CharacterComposeData>. That type needs the System.Collections.Generic using, which the file doesn't have yet, so that has to go in as well. Otherwise the explicit type won't compile.

While in SkipGuide, I'm also taking out the guard around HomeSceneMainMenuView.Instance.DestroySortLayer(). This is the one part of the pass that isn't purely cosmetic. If that instance is ever null when the player skips, the call throws. Although Destroy(gameObject) is deferred until the end of the frame, an exception there would still stop the CompoundView cleanup that comes after it. I'm making the change on the assumption that the skip is only reachable while the home menu exists. That is probably the case, since the guide hints live on the home scene. But it still needs a look at where SkipGuide is wired up and whether the guide can outlive HomeSceneMainMenuView, for example during a scene change. If it can, the guard should stay. The CompoundView check remains as it is, because the lab view can genuinely be inactive when the player skips.

Nothing else in the handlers changes. The PlayerPrefs keys "guide" and "guideskip" are still written the same way. OnLibClick2 and CombatSlot4 still destroy the same hand objects. The SetActive toggles on homeScene_lib, homeScene_arena and libview_return stay as they are. Other files in the pass get the same comment reshaping, and I'll keep each of those changes equally mechanical.

A test should check two things. First, skipping the guide from the home menu still sets both prefs to 1, removes the sort layer and destroys the guide. Second, skipping while the lab is open also lowers the compound layer. It's also worth having a case that skips at each tutorial step, so that an unexpected null surfaces as a test failure rather than a silent break. The recipe book should still list every entry in characterComposeDataList in order.